On the quick-start waiting screen, a listed host's game is treated as matching the player's own request even when its settings differ. Examples are another map, player count, time limit or clans-only setting. Hosts whose settings differ should count as not matching. Separately, the chat button's blinking does not reset correctly once its blink count runs out, and this happens on both waiting screens.

In the host loop of MultiplayerWaitForQuickStartScreen, I parse each host's customParams into sessionConfig. That value only feeds the button text through GetSessionInfoLine. Nothing compares it with session.GetGameConfig(), so otherSessionsMatching is never cleared because of differing settings. I plan to compare the fields that define a game: gameType, map, playersCount, timeLimitType, reservedGame, clansOnlyGame, hiddenStart, useScrollsAndPotions and armySize2x. Any mismatch sets otherSessionsMatching to false. I put the check before the button is filled, so the host still gets listed, and only the matching flag changes. I would rather compare field by field than compare the raw customParams strings, because the string may carry data that does not matter for matching. Whatever later reads otherSessionsMatching probably needs a look to confirm it reacts as intended.

In the chat blink code, when blinkChatButtonCount drops to 0 the code assigns 0 to the count again, which does nothing. The intent is clearly to reset blinkChatButtonTime. MultiplayerManualLaunchSessionScreen has the same slip and needs the same fix. Related to clans-only matching, MultiplayerStartGameScreen should clear clansOnlyGame and disable its selectors when the game type switches to a player-versus-AI type. A test should cover a host that differs in exactly one field and check that the flag goes false, and a fully identical host that leaves it unchanged.